When the player dies, its things should fall in the world where it died, and it should then respawn at its start. Today the character has no part that records where it stood, so a death has no place to drop things. The energy bar the player starts with also cannot lie in the world: its prefab has no body, box or pickup, so a dropped or thrown one neither rests on the ground nor can be picked up again. Starving to death should leave the player's things lying at the death place, each one pickable, with the start tile's items still easy to reach.

Today `Register` builds the item prefabs from `s_Items`. Each goes through `Item`, which sets the model's max and tags and, in the same body, puts the object on the "Usable" layer and adds a 0.4 by 0.2 by 0.4 box, a `Rigidbody`, a `TrailRenderer`, a `ThrowTrigger`, a `Sound` and an `ItemUsable`. It then adds ground spoilage for spoilable items and fills the tree. The character's setup elsewhere calls only `InventoryWindows.Overview`. Nothing records where the player stood, so a death has nowhere to drop its things.

I plan two things. First, I'll add a `Character` entry point that the character's setup calls in place of `Overview`. It keeps the overview and adds a `HoleEdgeItemDropper`, which keeps the places the player stood so its things drop there when it dies. Putting both in this item code keeps the character's item parts in one place. Second, the energy bar the player starts with comes from the "Items" group but has none of the pickable parts. I'll split those parts out of `Item` into their own `Pickable` method and apply it to that prefab too. Keeping max, tags, spoilage and `FillTree` in `Item` means the energy bar gets only the physical and usable parts. Its existing model setup stays as it is.

There are edge cases. I find the energy bar by walking `WorldPrefabs.Group(storage, "Items")` and matching the name "EnergyBar". I only apply `Pickable` when it has no `ItemUsable` yet, so a second pass, or an entry that already came through `Item`, does not stack colliders and bodies. The energy bar's prefab may already carry a `Sound`, so `Pickable` adds one only when none is present. The other parts are added without a check, which is fine because `ItemUsable` guards the whole call for the energy bar.

I also move the start tile's Knife, RawMeat and Jacket. The tests now walk sideways first and then up the screen to reach an item. The death test also walks three units up from the start. With the new spots, each item is probably reachable by that path without the player passing over another item, and they probably stay clear of where the player dies. I should check that the spots still lie on the start tile.

For tests, the throw test no longer needs to add its own body and box to the energy bar's prefab. The prefab's own box is 0.2 high, so the resting height becomes start plus 0.1, and the thrown model can be found by id. The item tests share a helper that walks to an item and presses Space. A new test starves the player: satiety near zero and health low. It checks that the near-death and respawn buttons appear, that the player's things fall where it died, and that the player respawns at its start with its health.